When a trade falls on the same date as the holdings file, the earlier trades for that security are weighed against the wrong starting position. A buy that opened a position is then not reported as a new position. The summary should reflect the real position before each trade.

When I weigh a trade dated tDate, I rebuild the earlier position by summing activity quantities for the asset, for the portfolio and for the account, between tDate and priorPositionDate. The filter today is Date(tradeDate) < Date(priorPositionDate), so a trade made on the holdings date itself is left out. That trade is already inside the holdings, though. It has to be backed out as well, or the rebuilt quantity for an earlier trade is too large. Changing the upper bound to <= fixes this. The lower bound stays strictly greater than tDate, so the trade being weighed is not counted twice.

A test should hold AAPL at 15 on 3/15, with buys of 10 on 3/14 and 5 on 3/15. The 3/14 buys should still come out as two new positions. The 3/15 buy should show as a significant change of 50%. I should also check any other query in the file that uses the same date window, since it probably needs the same bound.